Several chat scenes are cluttered with redundant code. There are casts of factory results to the type the factory already returns, locals that are assigned and never read, and temporaries that only hold a cast before a single use. This makes the game and chat code harder to read and produces compiler noise. The wanted outcome is tidier code that behaves exactly as before.

In Sc008Game001, both the single question line and the options list cast the result of ChatTextData.NewAsTargetLanguage to ChatTextData. Sc008GameKick does the same with NewAsSourceLanguage. Dropping those casts only compiles if the factories already return ChatTextData, so I need to confirm their declared return type first. If one returns a base type, the cast stays and nothing is gained. The same file's ICollection<ChatTextData> options.Add calls depend on that as well.

Elsewhere the cleanup follows the same pattern. There are unused locals: the config reads in Sc008GameKick.Play and Sc014Game001.Play, the chatTextData/data pair in Sc014Game001's "_event_chat_text_" handler, and curAlign in ChatFrameBehaviour, which is written but never read. Single-use temporaries such as fsp, text and the "data = this" alias can be inlined. One thing to check before removing the SceneConfig casts is that they were only a wasted read, since a failing cast would have thrown. No behaviour should change. A test, or just a build plus playing through the Sc008 and Sc014 chat flows, should show the same question and answer lines, the same alignment, and the same Next-button visibility.